Scene transitions throughout the game use bare numbers (1, 2, 3, 4…) for scene levels. The meaning of each number is unclear, and reordering scenes in the build would silently break navigation. Every load and level check should refer to its scene by a readable name.

In MatchingManager there are two places that pass a hard-coded scene index to GameManager's LoadScene. One is the return to the lobby with LoadScene(1), after enabled is cleared so buffered RPCs are ignored during the load. The other is LoadAfterSec, which calls LoadScene(4) and checks the result; its log messages already call that scene MultiPlayLoadLevel. InPlayManager already compares against GlobalDictionary.SinglePlayLoadLevel and MultiPlayLoadLevel, but casts them to int. The cleanest fix is for GlobalDictionary to hold int constants for every scene and for all callers to use them.

Other managers need the same replacement: the lobby, title, result, quit banner, network, loading view, jukebox and GameManager. The jukebox uses these values as switch case labels, so they have to be real compile-time constants. The values must keep the current order: lobby 1, single 2, matching 3, multi 4, single result 5, multi result 6. If they do, behaviour does not change. A test should load from the title screen and check that the lobby is reached.